Negative euro amounts exported to the statistics CSV get an apostrophe in front, for example "'-12,50". Spreadsheets then read them as text, so totals and sorting break. Formula-like strings should still be guarded, but plain numeric strings, including negatives, should stay numeric.

The cell formatter in StatisticsCsv prefixes any string value whose first non-space character is one of '=', '+', '-' or '@' with an apostrophe. The existing comment admits that Euro output arrives as a string, so a negative amount like "-12,50" is caught by the '-' check and ends up as text in the spreadsheet. Ints and longs are not affected, because the guard only applies when the value is a string. My fix is to skip the prefix when the string parses as a plain number. I use decimal.TryParse with NumberStyles.Number and Money.Italian, because that culture presumably matches the comma-decimal format Euro produces. Special-casing only a leading '-' would be weaker: "-1+2" or "-A1" would slip through, while a numeric parse accepts only real numbers.

Whitespace around the number should still be accepted, since NumberStyles.Number allows leading and trailing white, so " -12,50" also stays unprefixed. Strings like "+5" will also pass unprefixed, which is fine because they are harmless numbers. I also update the comment to state the new rule. Tests should pin three things: "-12,50" and "-1.234,50" come out without the apostrophe, "=SUM(A1)", "-A1" and "@x" still get it, and a non-string value is never prefixed.